The scene setup code builds the same score display twice, once for the GUIM scene and once for the GUIMHard scene. Both copies create the ten digit textures and the Stage, Score, Time and Comma digit rows by hand. If someone changes a row's offset or digit count in one place and forgets the other, the two modes drift apart without anyone noticing. I want one definition of the display layout that both builders use, so the normal and hard modes always get an identical display. The scenes they produce today should stay exactly as they are.

Today each builder makes a "GUIM" or "GUIMHard" node and adds the matching component. It then assigns `scoreNumber` from `DigitTextures()`, which makes ten textures named "0" to "9". After that it fills `stageShow`, `scoreShow`, `timeShow` and `commaShow` through `Digits` with the same arguments in both places: 3 digits at 0, 8 at -50, 4 at -100 and 2 at -150. The duplication comes from the fact that `GUIM` and `GUIMHard` are separate component types. A helper therefore cannot just take "the component" and set its fields.

I could give the two classes a shared base or interface, or make a generic helper constrained on one. That means editing the component classes themselves, and I want to keep this change inside the scene setup file. Instead I will fold `DigitTextures` into one helper, `Display`. It takes the display transform and hands back all five arrays through `out` parameters. Each builder then passes its own component's fields. This only compiles if those members are real fields and not properties, because C# accepts instance fields of a class as `out` arguments but rejects properties. I still need to check that on both component classes.

The helper has to keep the same order: textures first, then Stage, Score, Time and Comma. That way the child objects under the display node are created in the same sibling order as now. Nothing else in the builders changes; the filter, main control and audio source setup stay untouched. A good test builds both scenes and checks that each display has ten textures named by digit. It should also confirm the four rows have 3, 8, 4 and 2 sprites at the same offsets, and that the GUIM and GUIMHard hierarchies match.